The guard integration test is flaky. It waits for "Started!" to appear in the guard's log before writing new files, but that line is sometimes missing, so the test fails even though the guard works. The test should wait on something it can observe reliably.

Right now the test starts the guard and waits up to 10 seconds for the log to contain "Started!". Only then does it write SAFETEST.LS and "sub/new file.txt". Afterwards it waits up to 40 seconds for both the new file and before.txt to show up in storage. The log is written by more than one thread, and a line can be lost when two appends collide. So "Started!" is not a dependable signal, and the first wait fails at random.

The initial compare runs once the watcher exists. When before.txt lands in storage, the watcher must already be active. I'll make the first wait check for before.txt, with the longer 40-second timeout and Log(exeDir) as the failure message. The second wait then only needs to check for the new file. Fixing the log race itself is a separate job. The existing assertions on file contents, and the check that SAFETEST.LS is not copied, stay the same.